The designer code for TreatmentTemplateMedicamentGroupForm sets FetchMode and FormSaveBehaviour using member names that differ from the ones the other client forms are being moved to. The form should use the same fetch and save settings vocabulary as the other client forms, so the whole client builds and behaves consistently.

Right now this form's InitializeComponent assigns FetchMode.WholeObject and SaveBehaviour.NoAction. Across the client, forms are being moved onto a small common set of names: FetchMode.Full, Default and None, and SaveBehaviour.Default and None. Names like WholeObject and NoAction are not among them, and they probably won't resolve once the enums are consolidated. "WholeObject" fetches the entire object, so Full matches it. "NoAction" on save matches None. I keep the intent instead of dropping both to Default, because Default would quietly change whether this form saves on its own.

The size, minimum size and control list stay exactly as they are. Only the two property assignments change. Other forms already use these names, and I should still check the PriteTra.UI enum definitions to confirm Full and None exist and mean what I assume.

A useful check is to open this form in the designer and in a running client. It should load the full record, and closing it should not trigger a save on its own.